Some meter readings come out wrong. An energy count above the signed 32-bit range does not show its true unsigned value. The clock's summer-time start, which uses wildcard date bytes, is not shown usefully. Event records whose date-time is not the first element get the wrong commit time. Each should read as the meter means it, so that reported energy, clock settings and event times can be trusted.

The double-long-unsigned value under tag 06 probably goes through an int somewhere. A raw FFFFFFF1 then overflows instead of reading as 4294967281. I want the full unsigned value kept, not clamped and not sign-extended. The clock object's attribute 5 is a 12-byte date-time with wildcards: year FFFF and day FE. Rendering it as a calendar date probably fails or misleads, so I want its twelve bytes shown as hex, exactly as stored after the 090C header. Event records probably have their date-time read at a fixed position. When an element comes before it, such as 1100 in a structure of seven, decoding should start from the 090C date-time instead.

Tests should pin each case with the existing fixtures. For the counter, I set 06FFFFFFF1 on 03,01.00.01.08.00.255,02 and expect "4294967281". For the clock, I set attribute 05 of 08,00.00.01.00.00.255 and expect the raw hex back. For the event, I build a shifted record whose date-time has hour 01 and expect commitTime.Hour of 1. The existing checks, such as the Вт*ч unit, stay as they are.